The rule evaluator no longer compiles against the updated detection-methods API. The hardware-ID driver-version checks (by level and by version) now take their inbox-driver flag and matched hardware ID as ref parameters rather than out. The OS-and-language check now works with language names as strings rather than CultureInfo objects. The evaluator needs to call these methods the new way so that rule evaluation keeps working unchanged.

Right now the driver branch calls EvalDriverVersionByHardwareIDByLevel or EvalDriverVersionByHardwareIDByVersion with out isInboxDriver and out matchedHardwareId. EvalOsNLang takes dd.Langs as a CultureInfo[] and passes it to EvalOsNLangs. The detection-methods signatures and the _OSNLangElement.Langs type have probably changed elsewhere, so both call sites fail to compile. The fix is to switch the driver calls to ref and to type the local as string[].

Using ref means each variable must be definitely assigned before the call. I still need to check that isInboxDriver and matchedHardwareId get initial values earlier in the method, and whether the callee now depends on those incoming values. The severity-override logic after the call reads isInboxDriver. A test should confirm that an inbox-driver match is still reported as the comment describes, and that language rules still match the same languages now that plain strings are passed. I also need to check whether anything else in the project still reads Langs as cultures.